Getting a campaign's total product quantity from the order repository today requires passing a campaign product group, even when the caller wants the campaign as a whole. Callers should be able to name only the campaign. The file also carries stale using directives to drop.

Right now `GetCampaignProductTotalQty(Campaign, CampaignProductGroup)` requires both arguments, so a caller interested in the whole campaign has to pass an explicit `null` for the group. The method starts from `decimal.Zero`, and the rest of the body probably already treats a missing group as "every product in the campaign", but I still need to confirm that before relying on it. Giving `campaignProductGroup` a default of `null` is smaller than adding a separate overload. Because the method is internal, the default only affects callers within this assembly.

The usings for `Ixritec.BusinessLayer.Collections` and `Ixritec.BusinessLayer.Extensions` look unused. I remove them, as in the sibling files, and check that the file still compiles. A test should show that calling with only the campaign gives the same result as passing `null` explicitly, and that passing a specific group still limits the total to that group.